The projectile scripts schedule their self-destruction through a method named with a misspelling, "InvokeDestory". It is called through string-based Invoke. The typo makes the code harder to search and easy to get wrong when someone edits either the method or the string. The name should be spelled correctly everywhere it appears, and the code should keep behaving exactly as it does now. The same files also contain some redundant casts that should be cleaned up.

In this controller, both OnAttackSuccess and the setup code call Invoke with the string "InvokeDestory", at 0.02 s and 1.0 s. That method destroys mParentObj. Unity resolves Invoke by name at runtime, so the string and the method name have to match exactly. If I rename only one of them, it still compiles, and the object quietly never gets destroyed. That is why I rename the method and every string that refers to it in one pass. The same pattern appears in BooBombController, SeohwangSword and HahuThrowSword, so those change alongside this file. I still need to search the project for any other "InvokeDestory" string, including any CancelInvoke or IsInvoking calls, because the compiler won't catch a missed one. A test should check that the arrow's parent object is destroyed after the attack-success delay and after the timeout.

While I'm here, I'm removing the noise casts. The generic GetComponent<tk2dSprite>() already returns the right type, so "as tk2dSprite" does nothing. The explicit (float) casts on 58 and on the int range are also unnecessary, because int converts implicitly to float. None of these cleanups changes behavior.